The Gantt view's row background converter builds its brushes through a `ToColor()` extension on the stored colour values. That conversion path is going away as shared colour and formatting helpers are consolidated. Both the schema background and the summary-task background must keep rendering the same colours as today.

The converter produces a SolidColorBrush in two cases. The first is when `schema.BackgroundColor` is non-null. The second is when the row is a parent task with a positive `Task.ID` and a summary colour is configured. Both cases currently call `.Value.ToColor()` on the nullable colour. Other helpers are being reshaped alongside this. `DurationFormatter.Format` becomes `FormatDuration`, and the resource utilization namespaces move under `Prirador.SharePoint`. I want this file to go through the shared `ColorHelper.FromRgb` instead of the extension method, so that colour conversion has one entry point.

I'm keeping the null checks and the parent/ID condition exactly as they are and only swapping the conversion call. `FromRgb` has to take the same value type and interpret the channels the same way `ToColor` did. That still needs a look, especially for alpha and byte order. Other callers of `ToColor` probably need the same switch. A test should check that a known RGB value produces the identical brush colour in both branches, and that non-parent rows or rows with ID ≤ 0 don't get the summary colour.